The devil/demon city floor display can throw a null reference instead of degrading quietly. This happens when the task info has no "cur_step", when the instance table has no row for the step, or when the fought-layers list is missing, for example before a player has fought any layer. These cases should yield an empty floor name or be treated as zero fought layers, so the UI keeps working.

Right now CurrStep already returns 0 when there is no task info or no "cur_step". The floor-name accessor below it only checks that inst_info is non-null. After that it reads inst_info.AsMapping["cur_step"].AsInt directly and calls GetInstanceInfo(step).Query on whatever comes back. If the mapping entry is missing, or the config has no row for that step, this dereferences null. The layer calculation further down also does DemonCityM.FightedLayers.Count with no guard, so a null list crashes it as well. I'll follow the existing CurrStep pattern and return string.Empty early for the missing "cur_step" and the null IRow. For FightedLayers I'll treat null as a count of 0 inline. That is simpler than adding a guard inside FightedLayers itself, whose callers elsewhere would probably need review first.

The doc comment on CurrStep says the other accessors don't guard. Once this accessor does, that stops being true, so I'll name the unguarded ones (MaxStep, FightedLayers, GetCD) instead. The later GetInstanceInfo(step) call after step-- is still unguarded and probably needs a look too. Tests should cover three cases: a task info without "cur_step", a step missing from the table (both expect an empty string), and a null FightedLayers list behaving like an empty one.